The business layer no longer compiles. Several call sites pass named arguments whose names do not match the parameters of the methods they call: the `StopWatchTimer` constructor, the multiblend forecast helper's main-recipe lookup for post-processing, and `UnitConverterFactory.BuildUnitPriceConverter`. The same mismatches show up in the formula helper, the price helpers, the equations code and the multiblend constraint code. The build should succeed again, with every call bound to the intended parameter and no change in what the code does at runtime. Timing categories, currency overrides and dimension filtering must keep working exactly as before.

In this helper, `InitializeRecipeModelsPostProcessing` and `InitializeRecipeModels` each wrap their work in a `StopWatchTimer`, passing `source:` and `trackCategory:`. The post-processing path calls `GetMainRecipeIdsForPostProcessing` with `dimensionId:`. The per-currency loop builds a price converter with `currencyId:`. These names no longer match the callees, which probably expect `description`/`overrideCategory`, `currentDimensionId` and `overrideCurrencyId`. Named arguments bind by name, so every one of these calls fails to compile. Related files already show the drift: one `StopWatchTimer` call uses `trackTimeCategory:`, and the constraint helpers pass `dimensionId:`, `fieldValue:` and `key:` where the callees want other names. The call sites have fallen out of step with the signatures.

I'd rather fix the call sites than rename the parameters back. The callees are shared by many callers, and some of those callers already use names like `overrideCurrencyId:`. Renaming the callees would just break those callers instead. I also want to keep the arguments named rather than switch to positional. The helpers take several same-typed optional parameters, such as the currency and price-weight unit overrides, and naming them keeps each value on the right parameter.

One detail is odd: the price-weight parameter is apparently spelled `overridePriceweightUnitId`, with a lowercase w. Its origin is unclear, but callers have to match it exactly. Beyond this file, the price helpers, the equations class and the multiblend constraint code need the same treatment (`mappedDimensionId`, `value`, `domainKey`, `overrideCategory`). Further files probably need it too, so I'll rebuild to find the rest. Success means a clean compile with no behaviour change. A worthwhile test is that each formula in a currency group gets its price converted with that group's currency. Post-processing should still touch only the recipes that `GetMainRecipeIdsForPostProcessing` returns for the current dimension.